An image view that catches swipes in only one direction does not hand the other direction back to its scrolling parent. A horizontal-only view never releases vertical swipes, and a vertical-only view gives up its own vertical swipes. Each should keep only its configured direction, so the surrounding page still scrolls.

In the Move branch, both halves of the release condition test CatchSwipeOrientation.HasFlag(ScrollOrientation.Vertical). As the comment says, IsSwipeHorizontal is true when vertical movement is larger, and IsSwipeVertical is true when horizontal movement is larger. So the current check releases a vertical catcher during a vertical drag, which is its own gesture. A horizontal catcher probably releases in much the same way, or never. HasFlag may also not suit ScrollOrientation if it is not a flags enum, and a zero-valued member would make that test always true. I need to check the enum's values.

I will compare the orientation for equality and pair each orientation with the opposite movement. A Horizontal catcher calls Parent.RequestDisallowInterceptTouchEvent(false) when IsSwipeHorizontal is true. A Vertical catcher does so when IsSwipeVertical is true. Any other value, such as a both-directions setting if one exists, then never releases, which is probably right for an element that wants every swipe. I will update the comment to match. Tests should pin down each orientation against each dominant direction, plus the both-directions case.